Printing or previewing several annual income tax schedules changes the on-screen grid. Building the print data rewrites each item's label (XM) in the grid's own entities, where it narrows the leading indentation to the print width. The grid then shows the narrowed labels, and a second print narrows labels that are already narrowed, so the indentation shrinks again each time. Printing should have no effect on what the grid holds. The grid's labels should stay exactly as entered, and printing the same data repeatedly should always give the same report text.

In this control, the print-building method takes `rdgM_SB_SDSNBA102010.DataSource` as `listData` and walks it schedule by schedule. For A102010, A102020, A103000 and A105050, each "XM 相关处理" region shortens runs of spaces by assigning straight back to `listData[i].XM`. Then `objRow["XM"]` copies that value. For A105010, A105020 and A105060, the code sets `listData[i].XM = Replace(listData[i].XM)` before it builds the row. In both forms the grid item ends up holding the print-width label. The comment near the top says so plainly: the list is mutated in place and, unlike A101020, the labels are not put back. One schedule already differs. It only writes the shortened text into the row cell, and its comment calls calling it again idempotent.

The cause is simple. The data source is the grid's live list and not a copy. Every rewrite meant for the report leaks into the UI. Because the rules look for runs of spaces, a second pass on already-shortened text matches again at a lower level and narrows it further.

For the schedules that use the shared `Replace` helper, the cleanest fix is to stop storing the result and write `Replace(listData[i].XM)` straight into the row cell. The multi-step regions are harder. They test XM against several runs of spaces in turn, and only the first matching branch reassigns it. Rewriting all of them around a local variable would touch every branch and make it easy to disturb the exact longest-first behaviour. An example is the comment's note that a 13-space run matches the 12-space test and becomes 7 followed by 1. So for those I save the original XM at the top of the loop body. I leave the region as it is and restore the grid item right after `objRow["XM"]` is set. This keeps the shortening logic unchanged and matches the approach the comment credits to A101020. I also update that top comment, and the "unlike the other schedules" wording on the idempotent schedule, since it is no longer unlike them.

On edge cases, the restore runs only after the row cell is filled. If something throws between the shortening and the restore, that one item probably stays shortened, because the catch does not put it back. The window is small, and the regions only do string replacements. A null XM would already fail in `IndexOf` before my saved value matters, so that behaviour does not change. Runs that no rule matches, such as the 5- or 6-space runs that A105050 leaves alone, still pass through untouched.

The same pattern exists elsewhere and needs the same treatment. The report preview windows rewrite XM in place for A100000, A101010, A101020, A102010, A105010, A105020, A105050, A105060 and A105080. Another user control does the same with `Replace` and `ShrinkSpacesLevel1` for A105080 and A105081. Where XM is shrunk but never copied into the row, the write-back can simply go. I still need to check the remaining schedules in this file that are outside what I'm touching, so I don't miss one.

A test should build the print data twice from one list. It should assert two things: every entity's XM equals its value before printing, and the XM column of the resulting rows is identical across both runs. It should use labels with 14, 13, 12 and 5 leading spaces for A102010, plus similar deep indents for A103000 and A105050, to confirm the shortened output itself is unchanged. Those tests should also cover at least one `Replace`-based schedule.